When an NF-e comes back denied (denegada), the consultation routine records the denial but then carries on into the normal processing path instead of stopping. Separately, the application version (verAplic) parsed from the SEFAZ response comes out with a stray leading character. Both should be fixed so denied notes stop cleanly and the stored version value is exact.

In the consultation flow, the denied-note branch calls atualizaNota, reports "Nota fiscal Denegada" through _formErroNF.dadosGradeResumo, and sets pNfeAutorizada to false. It then falls out of the branch and keeps running whatever comes after the if/else, which probably treats the note as if processing could continue. Returning an empty string right there ends the method for that case. I'll follow the empty-string convention for early exits, but the callers still need a look to confirm an empty result with pNfeAutorizada false is handled as a failure.

The verAplic extraction adds 9 to the IndexOf of "<verAplic>", but that tag is 10 characters long. The substring therefore starts on the tag's closing ">", and that character ends up in verapp. The offset has to be the tag length, 10. A test should feed a response with a known verAplic and check that the value has no leading ">". A second test should confirm that a denied response returns "" and leaves pNfeAutorizada false.